The validation code no longer builds: its bare `Enum.Parse` call now clashes with another `Enum` name in the library's namespaces. Callers also need a clearer name for the "new version exists" state flag. They also need a separate flag for "server has a message for the user".

When the server reports an error, the validation code turns its text into an `EnumValidationState` with `Enum.Parse` on "ErrSrv" plus the error text. If nothing matches, it falls back to `ErrValOther`. Other files are being changed at the same time, so an unqualified `Enum` probably resolves to something in the XUtils namespaces instead of the framework type. I qualify it as `System.Enum`, as the sibling activation and enum-helper code does. That fixes the build and leaves the mapping unchanged. Adding a using alias would be another option, but full qualification is the pattern those files use.

The state flags enum has `IsNew` (0x02) and `Active` (0x04), and `Check` is `NoUsed | Active`. I add `NewVersion` as an alias with the same value as `IsNew`. Existing code and any stored values keep working. One catch: `ToString` on 0x02 may return either name. I add `NewMsgToUser` as 0x08. That bit is distinct from 0x02 and 0x04, and I still need to confirm it doesn't collide with `NoUsed`. `Check` stays as it is, so it does not include the message flag. Tests should pin down three things. `NewVersion` equals `IsNew`. `NewMsgToUser` is a free bit outside `Check`. A known server error text still maps to its "ErrSrv" member, while an unknown text still gives `ErrValOther`.